When batch resizing runs, each thumbnail's output path is built by gluing the current folder text, "miniatury\" and the file name together. This only works when the folder path ends with a separator and the platform uses backslashes. Thumbnails should always land in the miniatury subfolder.

In tmr_Tick, when zmensuje_se is set, the destination passed to proved_upravu is stPath.Text & "miniatury\" & the item's Text. That depends on stPath.Text ending with a separator. If it does not, the name runs together, for example "...fotkyminiatury\land.jpg", and the thumbnail goes into the wrong place. It also hard-codes a backslash. The preview path in another part of Form1 is being moved from string concatenation to Path.Combine. I want the same here, so I'll use Path.Combine(stPath.Text, "miniatury", item Text). It inserts a separator only when one is missing, and it uses the platform's own separator.

Path.Combine returns the last argument alone if that argument is rooted. The item Text is a bare file name, so that should not happen, but I'll keep it in mind. I still need to check that this file imports System.IO, or else qualify the call. The source argument, the item's Name, and the overwrite and sort logic do not change. A test should run a resize once with stPath.Text ending in a separator and once without it. In both cases the output should appear under miniatury.